Some shared objects come out of the PowerCenter conversion only as SQL statements rather than as text: a reusable filter UDF, or a router or aggregator definition procedure. The orchestration-unit model has no way to carry these into the Snowflake output. They should be written once under the shared objects folder, printed the same way the existing shared-object emitter prints its own, so that the output stays consistent.

Today the Snowflake orchestration units in this file, such as ReusableSnowflakeOrchestrationUnit, each carry a name and a FileName built from it, plus PathParts like "reusable_orchestrators". Nothing in the family holds a list of ISqlStatement values. InfPcSharedObjectEmitter already knows how to print a statement through the shared SQL printer, but its Print method is private. I want a new record implementing ISnowflakeEtlOrchestrationUnit that takes the shared object name, the source file name and the statements. Its FileName is the name plus ".sql", it goes under EtlOutputDirectoryNames.SharedObjects, and its Content joins each printed statement with Environment.NewLine.

I could re-implement printing here, but routing through the emitter keeps the output byte-for-byte in line with what it already writes. So Print becomes internal, and this file needs the Miberia.AnsiSql.AST using. One edge case: the emitter's comment says Print throws InvalidCastException when a statement does not also implement ICompound, so callers must pass only such statements. A test should check that the file name, the shared_objects path and the content match the emitter's printing for a UDF or procedure statement. The callers that build these units also need wiring, and that still needs a look.